The comments around the route editing flow in this view model say the edit view's "Yes" answer opens the next route during import and sends an edited existing route. The handlers receive a MessageBoxResult, and the answer that drives them is probably OK, not Yes. The comments should name the answer the code really acts on, so readers do not look for a Yes button.

The import walks routesForImport one view at a time. It sets up the EditRouteViewModel with Caption_EditNewRoute and the current route, hooks OnViewClosed through editNewRouteBeforeImportFinishedWeakEvent, shows the view, and then advances actRouteForEditBeforeImportIndex. Once the index reaches routesForImport.Count, the next accepting close sends the batch. editExistingRouteFinished gets an IEditRouteViewModel and a MessageBoxResult, and its summary says only Yes sends the edited route. The closing logic probably tests against MessageBoxResult.OK. If so, these comments name a result the edit view never returns, and a reader could think any close other than Yes is treated as a cancel.

I am changing only the wording: each "Yes" becomes "OK" in the import walk comments and in the summary of editExistingRouteFinished. Behaviour stays exactly as it is. Before I settle on OK, I still need to check the two close handlers and the edit view's buttons in the other files to confirm OK is the result being compared. If those files use a different result, the comments should follow that instead. There is nothing to test, because only comments change.